The picture properties dialog shows each field as two labels: a static caption ("Fájlnév:", "Méret:", "Képpont formátum:", "Felbontás:") at the left and the value at a fixed offset to its right. Because the captions and values are separate controls, the test only checks the bare values, and the resolution line is not verified at all. I want each line of the dialog to be one self-describing string, caption plus value, so that what the user sees and what the test reads are the same text. The resolution line should be covered by the test too.

Right now the form's designer code creates four unnamed caption labels, label1 through label4, at x = 12 on rows 12, 37, 62 and 87. Next to each is a named value label, lblFileName, lblSize, lblPixelFormat and lblResolution, at x = 120 on the same rows. The value labels start with empty text and a size of zero width, and the constructor fills them in: the file name, "width × height képpont", the PixelFormat's string, and "h × v dpi". Tab indices alternate between caption and value, 1 through 8, with the OK button outside that sequence.

The cause is structural. The meaning of each value lives in a separate control that nothing refers to by name. A test that reads lblSize.Text gets "20 × 10 képpont" with no caption, so it can't tell whether the row reads correctly. The fixed 120-pixel column is also a layout guess. It holds up only because the longest caption, "Képpont formátum:", is 105 pixels wide, and a different font or caption could overlap the values.

I could keep the caption labels and make the test read them as well. That means pinning down designer-generated names like label3 in the test, which is brittle and still tests two controls per row. Merging caption and value into one string per label is simpler. The constructor builds "Fájlnév: " + fileName and the like, each value label moves to x = 12 where its caption used to be, and the caption labels go away entirely: their construction, their property blocks, their Controls.Add calls and their field declarations. The vertical positions stay at 12, 37, 62 and 87, and the labels stay AutoSize, so width follows the text. Tab indices for the four remaining labels become 1 through 4, which keeps the sequence contiguous.

A few details need care. The pixel format is now concatenated onto a string rather than passed through ToString explicitly. For an enum, concatenation calls ToString anyway, so "Format24bppRgb" comes out the same. The resolution values are floats, so their text depends on the current culture's formatting. The test should therefore build its expected string from the same HorizontalResolution and VerticalResolution values, using the same concatenation, and not hard-code a number. Long file names were already a risk at x = 120. Starting at x = 12 gives a little more room in the 344-wide client area, though a very long path can still overflow since AutoSize doesn't wrap.

The constructor in the code-behind has to change together with the designer file so the captions aren't lost. The test in Filters.Tests has to change because its expected string currently assumes bare values. The form name and the button wiring don't change, and neither does anything else in InitializeComponent.

The test should open the dialog through miPictureProperties and read all four labels by name, including lblResolution, which is new to the loop. It should assert the full joined text: "Fájlnév: " plus the file, "Méret: 20 × 10 képpont", "Képpont formátum: Format24bppRgb", and "Felbontás: " with the shown bitmap's horizontal and vertical resolution around " × " and ending in " dpi". That fixes both the caption wording and the value formatting in one comparison.